The stream extension methods ToString and ToStringAsync take a leaveOpen flag but always dispose the stream after reading it. Callers asking to keep the stream open lose it anyway. When leaveOpen is true, the stream should stay usable afterwards.

Today both methods wrap the stream in a StreamReader that is built with leaveOpen passed through. So the reader itself honours the flag. After ReadToEnd or ReadToEndAsync, though, each method calls stream.Dispose() unconditionally, which undoes the flag. The doc comments even admit that leaveOpen has no lasting effect. The fix is to dispose the stream only when leaveOpen is false. When leaveOpen is false, the reader's own disposal closes the stream anyway, so the explicit call is harmless. I could drop the explicit Dispose and lean entirely on the reader, but keeping it behind the condition is the smallest change and keeps the intent obvious. The summaries on both methods need rewording to match.

A test should read the same stream twice with leaveOpen true, resetting Position in between, and check the text each time. A final read with false should leave CanRead false. Callers that passed true and relied on the stream being closed anyway probably still need a look.